On the element entry screen in HRMS, three things go wrong. When a save fails, the effective start and end date boxes are left in the internal year-first format instead of day-month-year, so the user sees odd dates and a later save can misread them. One error handler shows a message but then swallows the failure, so the calling code carries on as if the operation worked. And when an existing element is loaded, the "other process" checkbox is not filled from the stored non-payments flag, so it always looks unchecked.

In the save handler, the dates in txt_EFFECTIVE_START_DATE and txt_EFFECTIVE_END_DATE are probably turned from DMY to YMD earlier in the method. They are put back to DMY with Global.YMDtoDMY only at the end of the try block. If anything throws before that point, the catch sets diverrorMessage and lblerrorMessage, but the text boxes keep the YMD form. I want the turning-back to run on both paths, so I move it into a finally block. I keep the catch as it is, so the error message still shows. One edge case is an exception thrown before the dates are turned to YMD at all. In that case YMDtoDMY would run on text that is already DMY, so I need to check how YMDtoDMY treats input it does not expect.

In the second method's catch, the error label is set and the exception is then dropped. I add a bare `throw;` after the label is set. That keeps the stack trace and lets the caller stop or react, where now it carries on as though the call worked. Every caller of this method now needs a look, because an unhandled exception could now reach the page and replace the friendly label with an error page.

In the load routine, every other flag checkbox is set from its column with the same "== Y" pattern. chk_othr_pros is left out, so I add it and read it from NON_PAYMENTS_FLAG. I should confirm that the query returns that column, since a missing column would make the load throw.

A test should cover three things. A save that fails must still show DMY dates. The failing path must now pass the exception up. Loading a row with NON_PAYMENTS_FLAG set to "Y" must tick the checkbox, and any other value must leave it unticked.